The frameless-sheet screens refer to the front and back page of a sheet under several different names. Depending on the file it is Front/Back, FRONT_PAGE/BACK_PAGE or OnlyOne/OnlyTwo, and the project no longer builds against the shared enum definitions. In the drag-and-drop grid, every place that tells a front thumbnail from a back one needs to use the project's single naming for pages one and two. Dragging, swapping, deleting and renumbering thumbnails must keep behaving exactly as before, with front cells in column 3 and back cells in column 4.

This part of the grid code branches on `frameLessSheetWherePage` in several places. When a drag starts, it chooses column index 3, or 4 when the dragged item is on the back. When a cell is dropped, it decides whether a front-to-front or back-to-back swap is happening. The row-move path swaps the fronts, and the backs as well when `sheetPage == 2`. `replaceImageTumbnail` sets `pageNumber` to 2 when a deleted thumbnail is on the back. The delete lookup picks `ImageTumbnailFront` or the back side. All of these use `FrameLessSheetWherePage.Front` and `.Back`.

Those names do not match the rest of the project. The same concept is spelled `FRONT_PAGE`/`BACK_PAGE` in the empty-row and row-move code and `OnlyOne`/`OnlyTwo` in the settings dialog, whose checkboxes are `cbxOnePage` and `cbxTwoPage`. The enum can probably carry only one set of names, so every reference has to settle on it: `onePage` for the front and `twoPage` for the back. The same cleanup is happening to other enums, for example `CorrectStateType.notChanged`, `ReadType.markArea` and `RotateEnum.Right90`, so this is one consistent renaming pass and not a change in behaviour.

I could add alias members so that Front, FRONT_PAGE and OnlyOne all compile. That would keep three spellings for one idea, which is the confusion that caused the problem. I rename the references instead. The important invariant is the numeric value. The creation code builds names as "sheetListboxItem" plus the enum cast to int, and its comment gives "sheetListboxItem1_5" for the front of row 5. So `onePage` probably still casts to 1, and that needs a check in the definition, because the names have to match the ones `createUcFrameLessSheetListViewItem` gives. The back side is probably 2, in line with the `pageNumber = 2` logic.

On edge cases: several branches are a two-way if/else. The drop handler and the delete lookup test only for `onePage`, and everything else goes the back way. Column selection tests only for `twoPage`, and everything else is column 3. That is fine as long as thumbnails only ever carry one of those two values, and the creation code assigns exactly those. The settings dialog has a third "both pages" branch, probably with another member. That value should never end up on a thumbnail, but I should confirm it doesn't. `replaceImageTumbnail` still takes the source and destination pages in positional order, so the call that swaps a front with a back has to keep `onePage` first and `twoPage` second.

Beyond this file, every other reference to the old names has to move in the same pass: the sheet-list builder, the front/back swap helper, the empty-row and row-move code, and the dialog. A search for `.Front`, `.Back`, `FRONT_PAGE`, `BACK_PAGE`, `OnlyOne` and `OnlyTwo` on this enum should come back empty afterwards. Anything that stores the enum as a string, such as settings or database columns, needs a look, because renamed members would no longer parse from old text. Stored integers are unaffected.

To verify, I build first, since compilation is the main signal here. Then I check behaviour by hand or with UI tests. Dragging a front cell onto another front swaps only the fronts in column 3. Back onto back swaps only the backs in column 4. A front onto a back takes the mixed path. A two-page row move swaps both sides. Deleting a back placeholder yields page number 2, and generated item names are still "sheetListboxItem1_n" for fronts.